The logon core no longer builds. Several public members are declared without bodies, the LogonCore2 code relies on configuration and identity properties that are never declared in the class, and the event add accessors return a value where no return value is expected. I want the class and its public wrapper types to compile and to keep the behaviour their comments describe: initialization hands out an instance only once its store exists, persisting re-keys the vault before storing the context, registration can be cancelled, and the settings and gateway steps stay optional. Apps cannot log on until this works.

Right now LogonCore2 reads ApplicationId, MultiUserMode, ShouldHandleApplicationSettings, ShouldHandleGatewayServer, DeviceUser, CookieString and the certificate providers, but none of them is declared in its properties region. The RegistrationDestroyed add accessor returns the result of AddEventHandler, and the UserLoggedOut accessor in the partial file does the same. That probably clashes with how these events are declared. On top of that, the public wrappers CertificateData, DestroyTypes and LogonContext still carry extern constructors, getters and ToString members with no bodies. The fix is to declare the missing state, drop the returns from the accessors, give the wrappers real bodies, and route each public entry point to one helper.

I'm declaring the properties in the properties region and matching the defaults to what the code expects. The registration path checks ShouldHandleApplicationSettings and ShouldHandleGatewayServer before doing those steps, so both start as true. ShouldHandleSamlRequests and the migration flag start at the default false. ApplicationId, MultiUserMode, DeviceUser and LastDeviceUser get private setters, because only the core should change them.

Registration is one long method that shares a single HTTP client across credentials, version probing, the GET, settings parsing, the URL record, certificate import and the state change. The gateway step then builds its own handler and client and adds the credentials again. I'm not patching that method. I'm removing it and pointing the thread-pool start at RunRegistrationAsync, the settings step at UpdateApplicationSettingsFromResponseAsync, and the gateway step at CompleteRegistrationAsync. The public calls change the same way: creating the store goes through InitializeAsync, persisting through InitializeSecureStoreAsync, destroying through InternalDestroyRegistrationAsync, unlocking through InitializeWithDeviceUserIdAsync with the arguments in (deviceUserId, passcode) order, and the passcode policy check through CheckPasscodePolicyChanged. Each public method keeps its CheckIfDisposed guard and its AsAsyncAction or AsAsyncOperation wrapping, so callers see no difference.

The edge cases come from the invariants in the comments. The removed method disposed the token source in every outcome, and it cleared the field only if the field still held that same source. Task.Run now calls RunRegistrationAsync(context, domain) without passing the source in. I still need to check that whatever now owns the source disposes it and compares before clearing, so that a newer registration's source is not dropped. The old error handling also needs to survive: a LogonCoreException passes through unchanged, and any other exception becomes RegistrationFailed with its message appended. InitWithApplicationIdAsync must still hand out the instance only after its store exists. The single-user destroy path should still throw ArgumentNullException once LockSecureStore has cleared logonContext.

The user-removal cleanup now deletes the certificate through a freshly created CertificateProviderHelper. Elsewhere that helper is used inside using blocks, so this call leaves it undisposed, and I'll probably wrap it the same way. The partial file gains a LogoutCoreAsync body, and the multi-user record is now read as UTF-8 text through a static UserInfo.Deserialize. The SaveDeviceUserAsync side has to store the record in that format. The wrapper types get concrete bodies: DestroyTypes returns the LogonErrorReason values, and the ToString implementations return something readable.

Tests should pin down the property defaults and check that nothing is returned before the store is created. They should also cover these: persisting re-keys before it stores the context, the gateway connect is skipped when ShouldHandleGatewayServer is false, the existing settings are kept when ShouldHandleApplicationSettings is false, a non-LogonCore failure comes out as RegistrationFailed, and the token source field is cleared after a registration that succeeds, fails or times out.